Many report classes repeat the same loop that stacks a band's controls vertically at a fixed 650×23 size. Some copies reset the running offset per band and one reuses it afterwards to place a table. I want one shared routine so the layout stays consistent.

In this report's initialization, after the header band `loHeader` gets its long list of labels, page info and pictures, a loop walks `loHeader.Controls`. It sets each control's `LocationFloat` to x 0 and a running `lnTop`, sets `SizeF` to 650 by 23, and adds 23 to `lnTop` each time. Only after that are `xrSubreport2` and `xrSUB_RgStatemen` added. The same loop appears, nearly character for character, in several other report files. It is applied to one band or to a list of bands, and the offset is reset per band. One report needs the final offset to position `loTable` under the stacked controls.

I'll put this in a helper on `ReportsMDesignerFill`, `StackControls`. It takes one or more bands, stacks each band from a zero offset, and returns the final offset so the `loTable` caller can keep working. Here the return value isn't needed, so the call replaces the loop directly. It has to stay before the subreports are added so they aren't resized. A test should check that each control lands at 0, 23, 46… with size 650×23, that the offset restarts for each band, and that the returned value equals 23 times the control count of the last band.